The method on Batch that parses its Content into a BatchContent is misspelled as GetContnet. The misspelling makes the method hard to find and easy to mistype, and it leaks into doc comments. Callers should use the correctly spelled name, and it should behave exactly as it does now.

The Batch parsing method is named GetContnet. It returns null when Content is null or empty. In this service it is called in two places. In the else branch, the result is null-checked before UseTBmFlag is read. CreateMainQtyVmByBatch calls it without a null check, and its summary comment repeats the misspelled name. I rename the method to GetContent on Batch and update both call sites and that comment. I keep no old alias because it would leave the typo alive.

This is a pure rename with no behavior change. The null handling and the missing check in CreateMainQtyVmByBatch stay as they are. Other callers of the old name probably exist in other files and still need a search, since any one left behind will break the build. Reflection or string-based references should be checked as well. A compile, plus the existing tests around main-quantity creation, should be enough to confirm nothing else moved.